The example game has only two worlds of four levels, and those counts are hardcoded separately in several scene builders: the map, the loader, the workshop, the dialogs and the event alerts. I want a third world, and each scene should take its counts from one place so they cannot drift apart.

Right now `MapScene` keeps its own private `WorldCount = 2` and `LevelCount = 4`. The loader sets `worldCount` and `levelInWorldCount` to 2 and 4 and builds its event alerts in nested loops bounded by 2 and 4. The dialog scene loops worlds up to 2 and loads 8 backgrounds. The map's opening dialog page has `Id = 9` because it is numbered after the rounds' pages, and the loader's `dialogsCount` is 9. Adding a world means touching all of these. If I only bumped the literals, the next change would miss one. So I'm making the loader the single owner of public world and level constants, and every other scene reads from it. `RoundCount` and the inner hidden-object loop stay at 2.

With three worlds the rounds take twelve pages, so the map's opening page moves to Id 13 and `dialogsCount` becomes 13. Backgrounds become four per world. A check should pin down three things: the workshop and loader report the same counts, dialog ids run 1 to 13 with no clash, and an alert exists for every world and level pair. I still need to confirm that level files, dialogs and background textures exist for world 3.